The quality coefficients table (Q_Coeficientes) is held as a property of the project object. Other parts of the engine that need it must reach through the project. It should live with the other shared data lists instead. It still has to load from and save to Q_Coeficientes.csv in the project archive as it does today.

Right now the project's quality loading reads the coefficients with ArchivoZip.DameQCoeficientes() and keeps them in its own Q_Coeficientes member. Saving writes that same member back to "Q_Coeficientes.csv" through ArchivoZip.SaveXd. Code elsewhere that needs the coefficients probably has to get hold of the project instance. Since the engine's shared data is being reorganised into common static holders, I want the table to have one home in Listas. The project should fill it on load and read it on save. It should not keep a parallel copy.

I'm not leaving a forwarding property on the project. That would keep two access paths alive, and the load and save paths would still look like they own the data. The load and save assignments point straight at Listas.Q_Coeficientes. The member itself has to be moved into Listas, and every other reader or writer of the old Q_Coeficientes member still needs a look so it compiles against the new location. The file name and the loader call stay the same, so existing archives stay compatible.

A static home means the data now outlives a single project instance. Opening a second project therefore overwrites it. I should check for any code that assumed per-project isolation. A test should load a project, confirm Listas.Q_Coeficientes is filled, then save and reload it and check the coefficients come back unchanged.